The code that works out a used-space percentage from text like "30/120GB" uses local variables named zhi, zong, zhi1 and zong1, which are unclear to anyone reading the method. Please give them names that say what each one holds, so the parsing and percentage logic is easy to follow. The behaviour must stay exactly the same.

The method splits the input at the slash. The part before it is the used amount. The part after it is the total, with its last two characters dropped as the unit suffix. Both parts are parsed with System.Convert.ToDouble under the current culture. A zero total yields 100. Otherwise the ratio times 100 is truncated to an int and capped when it reaches 100 or more. The logic is fine. Only the names are opaque: zhi and zong hold the raw text, and zhi1 and zong1 hold the parsed numbers. I will rename them usedText, totalText, used and total, so the text-versus-number split is visible in the name. I am deliberately changing no behaviour. The redundant zero check stays, and so do the Substring bounds and the culture-dependent parsing. Related comparer classes elsewhere are getting the same kind of cleanup, with obj1 and obj2 becoming x and y.

Because this is a pure rename, existing tests should pass unchanged. Good cases to keep covered are "30/120GB" giving 25, 119.9 of 120 giving 99, a zero total giving 100, and used above total being capped.